The module factory in the ValraRen.Views.Modulos namespace does not import the sales orders (Vendas.Pedidos) or the Representantes.Representantes view namespaces, so the module views defined there cannot be resolved when the factory builds a module from its eModulo value. Both namespaces should be available to the factory, and selecting eModulo.MapaCalor must still open the heat map view from the Mapas.Calor area, not some other type with the same name.

The factory maps each eModulo value to a concrete view in a switch expression, passing virtualDatabase, exportar and, for some views, configuracoes. Its using list covers several module namespaces, including Mapas.Representantes, but not ValraRen.Views.Modulos.Vendas.Pedidos or ValraRen.Views.Modulos.Representantes.Representantes. I need both imported so the factory can reach the views in those areas. The catch is that eModulo.MapaCalor builds its view from the bare name MapaCalor. Once more namespaces are in scope, that simple name can probably resolve to a second MapaCalor, or become ambiguous, depending on what the new namespaces contain.

I could alias the conflicting type or drop one of the usings. But qualifying only the heat map case as Mapas.Calor.MapaCalor is the smallest fix. It resolves relative to the enclosing ValraRen.Views.Modulos namespace, so it keeps the existing heat map target explicit and touches no other arm. I still need to check that no other bare name in the switch becomes ambiguous with the added imports. A test should build each eModulo value through the factory and assert that MapaCalor yields the Mapas.Calor view type.